The grid control tests still check collection sizes with Assert.Equal on a Count value. xUnit's analyzer flags these as warnings, which clutters the build output. These assertions should use the idiomatic collection checks, so the warnings go away and failures report the collection contents.

Two assertions in these grid tests compare a literal with a collection's Count. One checks that grid.RootTable.SortKeys.Count is 1 after the ctrl-click on a header. The other checks that grid.RootTable.Groups.Count is 0 after the Price group is dragged off. xUnit's analyzer treats Assert.Equal against a Count of 0 or 1 as a smell, and it points to Assert.Empty and Assert.Single instead. Those versions also print the collection contents when they fail, which helps more than a bare pair of numbers.

Assert.Single returns the one element, so I could fold in the following Assert.Same on SortKeys[0].Column. I will leave that indexed check alone to keep the edit minimal. Both helpers need the collections to be enumerable. The analyzer flagging them suggests they are, but that still needs a look. No test behavior changes. The same counts are checked as before, so no new test is needed, and other files do not need to change.